The Remoter and GUI classes no longer compile against the updated shared libraries. The language-helper and GUI-stack interfaces now live in the TorvoLin namespace, and the JSON helper's signature has changed. The remote-task handlers must build again and keep their current behaviour.

This class receives its LanguageHelper and GUIStack through AppResource injection. Those fields are typed with the bare names ILanguageHelper and IGUIStack, which the compiler now either cannot resolve or resolves ambiguously. I qualify both field types as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. I do that on the field instead of adding a using directive, because other namespaces imported in the file may still define the same names and leave them ambiguous. The resource keys "LanguageHelper" and "GUIStack" stay as they are, so injection should still find the same instances.

In the receive handler under taskLock, RemoteTaskConstClass.TryGetJson now takes an out parameter instead of a ref, so the call has to say out jsonString. The parse logic that follows stays the same. The sibling classes need the same field edits, and one of them needs the out edits too. Where GUIStack.Peek() is used as a Form, a cast is now required, which suggests the TorvoLin interface probably returns a more general type. I still need to check this file for any Peek calls. A test should check that the injected fields are filled at runtime and that a valid JSON frame still parses.